The test suite for the player core hard-codes the sample courseware's GUIDs (battery, battery template, switch, bulb, lamp holder, beaker, connect step, report) as private constants, repeated separately in several test classes. Each test that saves the open courseware also repeats the same save-and-wait block with its own callbacks and path building. When the sample changes, every copy has to be kept in step. This duplication should go away: each sample GUID should be defined once for all tests, and saving a courseware in a test should take a single call that returns the saved .lab path.

Right now ParameterTests declares its own BatteryGuid and BatteryEntity. It also writes the battery template GUID inline as a literal inside the expected rows of the saved ParaDataConf check. CoursewareFileTests and CourseModelTests each keep their own copies of the same sample GUIDs under different names: BatteryGuid against Battery, ReportGuid against SampleReport. Nothing stops these copies from drifting apart, and a reader has to check by hand that they all mean the same object in examples/PlayerHost/Sample/SimpleCircuit.

I plan to put the sample's shared GUIDs in one internal static class named Sample, next to TestLab. It sits there because TestLab is already the host helper that opens and packs that sample. The class holds BatteryTemplate, Battery, Switch, Bulb, LampHolder, Beaker, ConnectStep and Report as constants. Each test then refers to Sample.Battery and the others directly. I'm not making a base class for the tests, because the tests already call the static TestLab and keeping that pattern is simpler. GUIDs that only one class uses, like BeakerTemplate, the sub-steps, faults and cards in CourseModelTests, stay local. BatteryEntity, the entity ID "1001", also stays in ParameterTests. Those are not shared, and moving them would only add noise.

The second duplication is saving. ParameterTests calls ICoursewareManager.SaveCourseware with a saved flag and an error string, waits with TestLab.Until, and then builds the path with Path.Combine(dstDir, labName + ".lab"). CoursewareFileTests does almost the same through Player.SaveCourseware, but passes a null error callback and only waits for saved.HasValue. I'll add TestLab.Save(dstDir, labName), which resolves ICoursewareManager, saves, runs frames until finished, asserts there is no error and that the save succeeded, and returns the .lab path. One detail needs care. The old ParameterTests wait ended on either saved.HasValue or error != null. In the helper, the error callback also sets saved to false, so waiting on saved.HasValue alone still ends on failure. The later Assert.Null(error) then reports the real message instead of a timeout. CoursewareFileTests gains error checking that it never had. That is a stricter test, which I want. Its save goes through ICoursewareManager rather than the player's own SaveCourseware, and I still need to confirm those two end in the same place.

ParameterTests currently uses BatteryGuid in many places: opening the sample with the battery created, GetParams and GetParamByGuid, OnEquipInteractted, the heard-message strings, LockButtonClick, the ParaDataEditorManager calls, and CopyEquipExparam. All of these switch to Sample.Battery. Because the constant value is the same, the expected strings such as "lock " + guid and the interact JSON do not change. The test that checks the saved lab's ParaDataConf.json now opens the path that Save returns, and its expected first row uses Sample.BatteryTemplate in place of the literal.

Other test files may still hold their own copies of these GUIDs. I need to search the whole test project for each literal value and replace every one, or the duplication simply moves elsewhere. I also need to make sure removing a local constant doesn't leave an unused or clashing name behind. In particular, the Sample class has a constant named Report, which could be confused with the Report property on the model.

The tests should keep asserting exactly what they did before. Behaviour does not change; only where the values live changes. The real check is that every test in the touched classes still passes against the same sample. The save helper gets exercised through the ParaDataConf round-trip and through CoursewareFileTests, which reloads the edited courseware and expects an empty report list and the single "闭合开关" step.